Three message properties in the command-line resource class of SoundProjectWaveExporterCafe have misspelled names: "Augments" where "Arguments" is meant (twice), and "Faied" for "Failed". The names should be spelled correctly so the code reads properly and is easier to search.

In this resource class, the static string properties are named CommandLine_ErrorMessage_Augments, CommandLine_ErrorMessage_ExporterFaied and CommandLine_UsageMessage_Augments. The text they return ("Invalid arguments.", "Failed to export the waves.", the usage line) is already correct. Only the identifiers are misspelled, so I rename them to …_Arguments, …_ExporterFailed and …_Arguments and leave the getters and their strings as they are.

I could keep the old names as obsolete aliases. But these are probably internal resource accessors used only inside this tool, so a clean rename is simpler. That means every reference has to move too: probably the command-line parsing and usage-printing code, and possibly a matching resx or designer file if one exists. I need to find all of those and check. The build is the real test here, because any reference I miss becomes a compile error. A quick check that the invalid-arguments, export-failure and usage messages still print the same text would confirm that behaviour is unchanged.